When I open a server configuration, the validator flags errors on fields I haven't touched yet. For example, it complains about empty C3 credentials on a configuration where I only filled in the name, hosts and ports. The object that tracks which fields the user has touched marks every field as changed as soon as it is created. Validation that is meant to wait for user input therefore fires immediately. A field should count as touched only after its value actually changes following creation, and it should stay touched from then on.

ChangeObserver subscribes once per field of the server configuration: Name, C3Port, C3Host, C3Username, C3Password, C3APIToken, the Milestone fields, AnalyticsEventPort, AuthenticationKind and NodeId. Each subscription uses `WhenValueChanged`, maps every emission to true with `Select(_ => true)`, and backs an `Is…Changed` property through `ToPropertyEx`. The class summary says each flag becomes true on the first emitted value. That is the problem. `WhenValueChanged` is called without its second argument, which by default makes it emit the current value on subscription. So every flag flips to true in `InitSubscriptions`, before the user has done anything, and "touched" ends up meaning "exists".

The effect shows up in validation. The server config validator takes a ChangeObserver, and it probably uses these flags to decide which checks to run. Since every flag is already true, it checks the C3 credentials on a freshly loaded config and reports an error for fields the user never edited. The fix is to stop counting the initial value as a change. After that, a flag stays false until the property emits for the first time after subscription, and then it latches to true.

`Skip(1)` after each `WhenValueChanged` would also work, but it relies on the initial emission always happening. It would also hide the intent behind a magic count. Passing false for the startup-notification argument states the intent directly and keeps each subscription a single call.

I also considered comparing against the starting value with `DistinctUntilChanged`, so that typing a value and then restoring it would not count. I'm not doing that. The existing comment already accepts that any emission counts, including a repeat of the old value. The flags are "has been touched", not "differs from saved". Whether re-setting an identical value emits at all probably depends on how the configuration raises property change notifications, and I'm leaving that behaviour as it is. I'll update the comment above the subscriptions and the class summary so they describe the new rule: initial values are not emitted, and the flag latches on the first later change.

Edge cases to keep in mind: the flags now start as the `ToPropertyEx` default, which should be false for bool. Any code that relied on them being true right after construction will behave differently, most likely the validator and anything that decides which fields to send or save. That code still needs a look to confirm it treats an untouched field correctly, for example by keeping the stored value. A config loaded and then assigned into after the ChangeObserver is constructed would count as changed. So the observer has to be created after the config is populated, which the call sites should be checked for.

The test should pin down the user-visible behaviour. Build a C3ServerConfiguration with a name, C3 host and port, Milestone port and analytics port, but no credentials. Wrap it in a new ChangeObserver, give that to the validator, and assert that validation returns no errors. Then set C3Username to whitespace, validate again, and assert that the only error key is the C3 credentials error. That shows untouched fields are skipped and that a single edit switches the check on.